The asset-database wrapper methods in CDralaviaDllHelper each hold the object returned by `CreateInstance("CDralaviaAssetDBAccess")` in a local named `_Type`. That object is not a type. It is an instance of CDralaviaAssetDBAccessBase, and calls like `_Type.GetAssetPath(...)` read as if a static or reflection call were being made on a Type object. The name should say what the value is, so the helper is easier to read and maintain. This is a naming cleanup only: every wrapper must keep returning the same results and the same fallbacks it returns today.

Each wrapper in CDralaviaDllHelper follows the same pattern. It calls GetAssembly(). If that returns a non-null assembly, it asks it to CreateInstance("CDralaviaAssetDBAccess"), casts the result with `as` to CDralaviaAssetDBAccessBase, and forwards the call when the cast succeeds. The forwarded calls include GUIDToAssetPath, GetAssetPath, AssetPathToGUID, AssetDataBaseRefresh, GenerateUniqueAssetPath, DeleteAsset, FindValidUploadPrefabInstanceRoot, GetPrefabParent, ReplacePrefab, CreateAsset, SetDirty, SetPause, LoadAssetAtPath, GetEditorPrefsString and InstantiatePrefab. The local receiving the cast is called `_Type` in every one of them. In reflection-heavy code that name suggests a System.Type, which it is not. It is a live accessor object, and all the methods are invoked on it.

The problem is readability, not behavior. Someone scanning `_Type.ReplacePrefab(_go0, _TargetPrefab, (int)_Options)` could reasonably wonder whether a type is being reflected over. I want the name to say "this is the accessor instance." `_Access` matches the base class name CDralaviaAssetDBAccessBase and keeps the file's leading-underscore convention for locals, which `_Ass` already uses.

The code itself suggests a bigger refactor. Every method repeats the same GetAssembly plus CreateInstance block. I could factor that into one private helper that returns the accessor, or cache the instance. I am deliberately not doing either here. Caching would change lifetime semantics: today a fresh instance is created on every call, and whether CDralaviaAssetDBAccess holds state that depends on that still needs a look. A shared helper would also change the shape of every method and make the change harder to review. This pass stays a pure local rename across all the wrapper bodies. The same kind of cleanup is happening alongside it elsewhere: AlmanCulture becomes GermanCulture in CNumberParser, and the misleading `id`/`idNodes`/`idText` loop variables in CDralaviaLocaXmlIO become `textNode`/`childNode`/`text`. I keep the same spirit and touch names only.

Edge cases are limited to making sure the rename is complete and consistent within each method. Each method's declaration, its null check and the call site must all use the new name. Otherwise the code either fails to compile or, worse, silently refers to something else. There is no `_Type` field on the class that a half-renamed local could fall back to, as far as these methods go, but I will still confirm that no other member in the class is named `_Access` and could be shadowed. The fallbacks stay exactly as they are. Methods return null when the assembly or instance is missing, except GenerateUniqueAssetPath, which returns string.Empty, and DeleteAsset, which returns false. The void methods AssetDataBaseRefresh, CreateAsset, SetDirty and SetPause simply do nothing in that case.

Nothing outside this class has to change. The renamed symbols are locals, so no caller, public signature or serialized data is affected. The method names, parameter names and the "CDralaviaAssetDBAccess" string passed to CreateInstance all stay as they are.

A test for this is mostly a regression guard. With the accessor assembly available, each wrapper should still forward its arguments and return the accessor's result. With GetAssembly returning null, or CreateInstance yielding something that is not a CDralaviaAssetDBAccessBase, each wrapper should return its existing fallback. A clean compile of the file is itself the main check that every occurrence was renamed.